The shell can't yet drive the screens that hand over a text together with a value or an object. Two examples are setting the current cover count on a table, where table 2 gets 5 covers, and moving a reservation to another day and party size after its availability check. Related inputs in other tests are a key's "text|arguments" and redraws under the translation mode. We want these inputs accepted and carried through to the posted table update and the kept reservation, so the flows can be scripted and checked end to end.

Today the shell session takes a command name, an index, and plain text. The screens I care about need more than that. The cover count dialog wants the table in its text and a value in braces, as in "2 {5}". The reservation list dialog wants an object written as a type name followed by JSON, as in "TableRequestDO{...}", and sometimes a leading text such as "checkAvailability". The parsing of those forms probably still needs to land in the input handling in other files. This test class just drives it through ShellSession.Run after SignIn.

I'm writing one test that does both in a single session. It sets covers with GMSCurrentCoverCount 0 2 {5}. It then creates a reservation for two tonight at 19:00 with a fixed RecordGuidString. Finally it sends checkAvailability with the same guid, TblRequestDtlID 1, RevisionNumber 1, four covers and tomorrow at 20:00. The dates come from DateTime.Today and are written in the "s" format, so the test doesn't depend on a fixed calendar day.

For assertions, AssertAllSucceeded covers the command outcomes. A regex on Posted() checks that MsgCGwUpdateDiningTableGMSCurrentCoverCount carries mDiningTableDbId 2 and, after it, mGMSCurrentCoverCount 5 on the same line, without fixing the other fields around them. Kept("Reservations") must then hold exactly one reservation. That single reservation shows the second input updated the first instead of adding a new one. It must have ReservationCovCnt 4 and a ReservationDate equal to tomorrow at 20:00. This pins both the object parsing and the leading-text dispatch.